The event screen tests build their own settings bundle and message sheet for every event instead of using the ones the file server ships. For the picture events they feed in the active-event condition and then assert it back, and every event's mini-game is set to the same cleaning asset. So the tests never check the real data, and a wrong shipped setting or sheet would go unnoticed. The tests should open events with the shipped settings and sheets. They should check the real condition, the count text the real sheet produces, and which mini-game each picture event leads to.

Today OpenEvent calls PutSettings right after OpenHome. That helper builds a bundle for open_event_setting/id_NNNN holding an OpenEventSoundSetting, with its extra SE bank named event_ID, plus any JSON assets the caller passes. The picture root menu theory passes an EventPicSetting whose ActiveEventCond comes straight from the InlineData. It also sets MessageSheetName to a sheet the test puts itself, with the format "あと{0}回". Other tests, such as 3001 and the big event screens, put a placeholder sheet with just one label ("label\tpic" for 3001, "label\tx" for the big events) so that loading does not fail.

The problem is circularity. The cond column goes into the fixture and comes back out through menu.ActiveEventCond, so the assertion proves only that JSON deserialises. The count text checks a format the test wrote itself. ActiveEventAssetName is hard-coded to ActiveCleaning for all four events, which is plainly wrong for most of them. Nothing the game actually ships gets exercised.

I could keep PutSettings and write correct per-event JSON. That would still be a copy of the shipped data kept in the test and free to drift. So I am dropping the helper, the settings parameter on OpenEvent and every PutSheet call for event sheets. The tests then load whatever bundle and sheet the file server already holds. Once PutSettings is gone, System.Text has no remaining use in the base class. The class comment should say the bundle and sheet are the shipped ones, and the comment on OpenEvent loses its note that settings are served first.

With real data, the cond column becomes a true expectation: 3002 UseEventItem, 3003 and 3004 AchieveZeroCond, 3005 None. I am adding a fifth column for the mini-game each settings bundle names. That is ActiveHeroDrink for 3002, ActiveCleaning for 3003, ActiveCooking for 3004, and UNDEFINED for 3005, which has no active event. I assert that against the menu's ActiveEventTransition, which probably reflects EventPicSetting.ActiveEventAssetName. That still needs a look in the menu code. The expected count text changes to "2 more to go". This is what the shipped sheet should produce for the stubbed reply of 7 and 2; it is not a format I put myself. The same update applies to the big-event list test, which also drops its hand-built EventPicSetting and sheet.

Edge cases come first. 3005 still skips event/getActiveEventInfo, so the expected action prefix stays conditional on the event ID. The count text is only checked for AchieveZeroCond events, and 3002's UseEventItem path does not assert the text. The 3001 test no longer puts its sheet, so it depends on the file server shipping pic_event_3001. Every big-event screen test that used a "label\tx" placeholder likewise now depends on the shipped big_event_NNNN sheets being present. If any is missing, OpenEvent will fail on the logged error, which is exactly the signal I want.

The tests should pin down several things. The real condition for each picture event is one. The mini-game asset each one transitions to is another. The formatted count from the real message sheet is a third. The request order stays the same as before: event info where applicable, then the stage, the item list and the character conditions. The area counts also stay as they were, 3 for picture events and 2 for the big-event list.